Several tests in the command test class build a throwaway folder path under the temporary directory by repeating the same long expression: the temp path, an "ethaba-tests" subfolder, and a fresh GUID. The repetition is noisy and easy to get subtly wrong. Tidy the tests so this scratch location is built in one place, with every test's behaviour unchanged.

Right now FolderAndFileCommandsReportATargetThatIsThereOrMissing, DoOpenStartsAnExecutableFile and VariablesArePutIn each inline Path.Combine(Path.GetTempPath(), "ethaba-tests", Guid.NewGuid().ToString("N")). I'll pull that into one private shared helper on CommandTests that returns the path without creating anything. The tests use the path differently. One creates only the parent and then treats the path as both a folder that doesn't exist and the stem of a ".txt" file. Another creates the folder itself and writes a script into it. The third only passes it into the editor. So the helper must not create the directory, or it would break the "missing" case in the first test. A comment on the helper should make clear that the path isn't made yet. Each call still draws a fresh GUID, so tests stay isolated from one another.

This follows the cleanup going on alongside it, where repeated WhenModal lambdas are being folded into UI.Answer. Keeping the helper local to this test class rather than in the shared UI module seems right, since only these tests need a scratch path as far as I know. Other test classes may build similar paths, which is worth a quick look. No new test is needed. The existing three should pass exactly as before, and that shows the refactor preserved behaviour.